In prepare mode, choosing the bomb obstacle places nothing when I click, because the bomb never gets instantiated. Separately, obstacles placed at negative world coordinates snap to the wrong grid position. Bombs should place like sandbags, and snapping should behave identically on both sides of the origin.

The placement chain in PrepareModeGUI tests ObstaclePlacementMode.Sandbags in its first branch and again in the branch meant for bombPrefab. That second test is unreachable, since sandbags is already handled, so Bomb mode falls through and nothing spawns. The condition needs to check ObstaclePlacementMode.Bomb. The spongecake branch after it also tests Sandbags and probably needs a separate look.

The snapping helper takes val % halfNodeSize. In C# the remainder has the sign of the dividend, so for negative val, mod is zero or negative. It then always passes mod < halfNodeSize/2, and val - mod rounds toward zero rather than to the nearest half-node step. I normalise the remainder into [0, halfNodeSize) with (val % halfNodeSize + halfNodeSize) % halfNodeSize. This keeps the existing comparison and else branch unchanged, with no sign special-casing. A test should cover positive values, negative values, exact multiples and values near the midpoint.